The namespace-prefix code is split across files in a confusing way. The file that should hold the NameSpaceEnum type holds its string-lookup extension class instead, and the same mix-up affects several sibling constant types. I want each enum declared on its own, with its lookup helpers kept apart. Every member must still map to exactly the same prefix string, so namespace output does not change.

Right now this file contains only NameSpaceEnumExt. It holds a private string array ("", "", "psf", "xsi", "xsd", "ns0000", "psk") and a GetString extension that indexes that array by (int)namespaceEnum. If the index is out of range, it logs the exception through LogManager and returns the entry at GlobalVarDefine.INIT_INT. I want this file to hold the NameSpaceEnum declaration itself, with the members INIT, NONE, PSF, XSI, XSD, NS0000 and PSK. The extension class, with its Managers using, moves unchanged into a file of its own. I am doing the same for MultipleEnum, MaxMinEnum and FavoriteSN, so each constants area follows one pattern: the enum in one place, the helpers in another.

The lookup is positional, so the member order is the real contract. There are seven members and seven array entries. INIT and NONE both resolve to the empty string, and PSF through PSK line up with their prefixes. Reordering either side would silently change output. I am declaring the enum public while the extension stays internal, which compiles fine. I still need to find wherever NameSpaceEnum is declared today and remove that declaration, or the build will fail with a duplicate type. A test should check that GetString returns the expected string for every member, and that a cast value past the end logs and falls back to the INIT_INT entry.